The feature-settings GET request for the power conservation escape is built by hand in several places. The legacy escape class builds it once, and the Yangra escape class builds it three more times: when reading power features, in its own GetFeatureSettingsPowerCons, and in SetLace. Each copy fills the same header fields and the same nested power-source and plan fields. If they drift apart, the driver gets inconsistent requests. The request for a given plan and power source should be defined once and reused by both driver interfaces.

Right now the legacy GetFeatureSettingsPowerCons builds a COM_ESC_POWER_CONSERVATION_ARGS with OldVersion 0, OpType GET and Operation FEATURE_SETTINGS. It derives the top-level PwrSrcType flag from _currentPowerSrc, sets the nested FeatureSettingsParam source and plan from the current fields, and then calls GetPowerConservationData. The Yangra code repeats that same construction three times. The only difference is where the power source and plan come from: a PowerCharge value, the current fields, or a PWR_SRC_FLAG with a fixed BETTER_POWER_SAVINGS plan.

I'll split the legacy method so the construction is an internal static function that takes a PWRCONS_PWR_SRC and a PWRCONS_USER_POWER_PLAN. It only builds and returns the args; sending stays with each caller. The callers check the send result differently: the Yangra power-features read tests it against NTStatus.Success, while GetFeatureSettingsPowerCons ignores it. So keeping the send out of the helper leaves those paths unchanged. I make it static because it touches no instance state, which lets Yangra call it without a legacy instance. The private GetFeatureSettingsPowerCons keeps its signature and behaviour.

One edge case is the top-level flag. The helper maps anything other than PWRCONS_PWR_DC to PWR_AC. SetLace used to pass its PWR_SRC_FLAG straight through, and now it converts to the enum and back. That is the same for DC and AC, but a value outside those two would now become AC. I'd check which values SetLace actually receives. A test should compare the helper's output field by field against the old hand-built args, for both DC and AC and more than one plan.